The cloud save upload coroutines in SaveGameController build their request URLs with the plain http scheme, and they paste GameManager.userID straight into the query string. When a user ID contains characters with special meaning in a URL, such as spaces, ampersands or plus signs, the server receives a broken or different file name, so saves can end up in the wrong place or fail. Uploads should use the https endpoint and always reach the file that belongs to the user ID.

Right now UploadIntData, UploadStringData and UploadArrayIntData each build the same base URL with the http scheme. They append webfilename set to GameManager.userID with no escaping, then the ES2 username and password placeholders, and finally tag when the ES2Web object is created. The user ID is probably whatever the login layer hands back, and nothing guarantees it is URL-safe. An ID containing "&" would split into an extra parameter. A space or "+" would be decoded differently on the server. In either case the server may read a different file name from the one intended.

The fix is small. I switch the base URL to https and wrap the user ID in System.Uri.EscapeDataString, which percent-encodes every reserved character, unlike the looser Uri.EscapeUriString. Pulling the URL building into a shared helper is tempting, since the same two lines repeat in every method. For now I keep each method self-contained so the change stays easy to review. The escaping has to match on the read side, so the download and check coroutines in LoginSocial need the same scheme change and must escape _myFile the same way. Otherwise an upload and a later download for the same ID would point at different files. GetFilesName takes no file name, so it only needs the scheme change. The tag value is still appended raw, and that probably needs a look too.

A test should use a user ID containing "&", a space and "+". It should check that the generated URL holds exactly one webfilename parameter whose decoded value equals the original ID. It should also check that upload and download build identical webfilename values for the same ID. A plain alphanumeric ID should produce the same file name as before.